Pooled obstacles such as moons spin wrongly after being reused. Each respawn should get its own random spin, at most the configured rotationSpeed times 100 degrees per second either way. Today the spin grows with every reuse or stops varying, and the turn rate follows frame time, not the real time between steps.

The setup code runs again on every reuse from the pool. It overwrites the public rotationSpeed with Random.Range(-rotationSpeed, rotationSpeed) * 100f. So the configured value is lost after the first spawn. A positive result feeds back into the next draw and the range grows by up to a hundredfold each reuse. Once a draw comes out negative, the rotationSpeed > 0f check fails, and from then on every reuse keeps that same fixed speed. I'll keep the rolled value in a separate private currentSpeed, seeded from rotationSpeed so a zero or negative setting still behaves as it did, and leave the configured field untouched. The start check and the rotator then read currentSpeed.

The rotator also adds rotationSpeed * Time.deltaTime per step but yields WaitForSeconds(0.1f). Each step therefore covers one frame's worth of turning, not 0.1 seconds' worth, and the rate depends on frame time. Scaling by 0.1f per step makes currentSpeed a real degrees-per-second value. A test should reuse a moon from the pool many times and check that the turn over a short run stays within the rotationSpeed * 100 bound. It should also check that later reuses still differ from each other, which catches the frozen-speed case.